Two methods in the touch input controller use a vague variable named `num`: one for the number of blobs inside the screen in `HandleDown`, and one for a running tally in `BlobCountInsideScreen`. Give both descriptive names so the mode-switching logic reads clearly, with no change in behaviour.

In `HandleDown`, the result of `BlobCountInsideScreen(args.BlobList)` goes into `num`. That value is then compared against 1 twice: once to decide whether to take the multitouch path, and once more to detect a switch from mouse mode, where `Mouse.HandleUp(null)` is followed by a 200 ms sleep. The name says nothing about what is being counted, so the switching condition is harder to read than it needs to be. I'll call it `onScreen`, which matches the method it comes from. Inside `BlobCountInsideScreen` the local is just an accumulator, and the method name already gives it context, so a plain `count` is enough.

This is a pure rename of locals. The `> 1` comparisons, the `IsMT` checks, the `IsOutOfScreen(screenW, screenH)` filter and the return value all stay exactly as they are. No other file refers to these locals. Existing tests of mouse-to-multitouch switching should pass unchanged, and there is no new behaviour to pin down.